After a scene reload (a language change, or switching to another linked account), the game should come back up cleanly on fresh shared services. The reloaded main screen, rankings and room views should work, the new player should load, and the reload should log no exceptions.

Right now TopBarView calls Singleton<ConnectionHandler>.Get both in its constructor, to register the PlayerMessage callback, and in Dispose, to unregister it. Singleton is going to add each instance it builds to AllSingletons and forget it when that list is disposed on a reload. After that, calling Get inside Dispose could return a different handler from the one the view registered with. It might even lazily create a brand-new handler during teardown. Either way the old handler keeps its callback pointing at a disposed view, and a stray handler can end up in AllSingletons while the reload is in progress.

So I capture the handler once, in a readonly field set when the view is built, and use that same reference to unregister. This is cheaper than tracking ordering between AllSingletons disposal and view disposal. RoomView's UnlocksManager subscription can stay as it is, since the whole manager is forgotten on reload. Other views that call Singleton.Get in Dispose probably need the same treatment. The tests should reload through language and account switches, confirm the top and bottom bars are gone, confirm the new player ID and working views, and check that no exceptions were logged.